The load-case definitions view model still relies on a vague in-house `Filter` extension to keep only the selected rows that are still in ItemsData, both when deleting and when adding rows. That helper is going away as vague shared helpers are cleaned up. Deleting and multi-adding rows must keep behaving exactly as now.

Two places in this view model take SelectedItems, drop any selection that is no longer present in ItemsData, and work on what remains. The delete path then makes sure at least one case survives. The add path falls back to base.ExecuteAddNewRow when nothing valid is selected. Both go through `Filter`, whose name does not say whether it keeps or drops the matches. Other helpers are being replaced with clearer names or standard calls in the same sweep, so `Filter` should not stay behind. The standard LINQ `Intersect` says exactly "selected and still present". I prefer it over a renamed custom helper because nothing here needs more than that.

Three details need checking. `Intersect` keeps the order of the first sequence, here SelectedItems, and drops duplicates, which a selection should not contain anyway. It compares with the row type's default equality, so I still need to check whether that type overrides Equals and whether `Filter` compared the same way. Tests should cover three cases: a selection holding a row already removed from ItemsData, every row selected with the first row kept, and an empty or stale selection falling back to the base add.